When the program boots through Startup and Splash to the title screen, the session's login hash can be null. This happens both before any option is applied and when the option supplies none. Anything reading it then fails or misbehaves. The boot should reach the title menu cleanly, with the login hash always a usable string, empty when unknown.

Today `UserSession.LoginHash` is an auto-property with no initializer, so it starts out null. The method that copies fields from the option object assigns `option.HOANHPMNBFA` directly, so a missing hash in the options also leaves it null. `CAFJNOANABB` just forwards it, so any caller reading either name gets null. Code that builds requests or compares strings on the way to the title probably expects text. I could guard each reader instead, but it is simpler to make the invariant hold at the source. So I'll give the property an empty-string initializer and coalesce the option value with `?? string.Empty`. The setter stays public, though, so a direct assignment of null elsewhere is still possible. I'll leave that alone for now.

A test should boot the host in a fresh process and reach the title menu. For the "Release" environment it should see the version label and no `common/checkInReview` request. For "InReview" it should see exactly one such request.